The refinement-equivalence assertion in the Assertion namespace no longer fits the reworked assertion base. It still uses StartingProcess as a settable process and compares against VerificationResult.PASSED, and it pulls in CSP-specific, GUI and graph-drawing namespaces it has no business depending on. It should build against the new common assertion model, with its forward-then-reverse check and its behaviour unchanged.

This class runs a refinement check twice. It saves Spec and the implementation process, calls base.RunVerification(), and if that first direction succeeds it swaps the two, initializes again and checks the reverse direction. Right now it saves and swaps through StartingProcess and tests for VerificationResult.PASSED. In the new AssertionBase, StartingProcess is a read-only string derived from ProcessDef, and the result type is VerificationResultType with VALID, INVALID and UNKNOWN. So this code no longer compiles. The fix is to save and reassign ProcessDef, and to gate the reverse run on VerificationResultType.VALID. I keep the rule that a failing first direction is the final result, and an UNKNOWN from cancellation should stop it too. Assigning to ProcessDef also fixes what StartingProcess reports, so ToString shows the swapped roles during the second run.

I also trim the using list. I drop the CSP lexer, parser, JIT and model-checker namespaces, SemanticModel, Properties, GUI, Msagl.Drawing and EventLabels, and add ModuleInterface, since that is probably where ProcessBase and SpecificationBase now live. I still need to check that nothing else in the file relies on the dropped namespaces. A test should cover three cases: equivalent processes give VALID after both runs; the first direction failing gives INVALID without a second run; and only the reverse direction failing gives INVALID.